In PlayerRotate.Update, the code that clamps the player's yaw between 150 and 210 degrees declares int locals that only ever hold a constant before being copied into the Euler vector. This adds noise and makes the clamp harder to read. The clamping behaviour itself should stay exactly as it is.

Update reads transform.eulerAngles.y. If it is at or below 150, it copies the Euler angles, sets y to 150 and writes them back. If it is at or above 210, it does the same with 210. The minAngle and maxAngle ints are assigned once right before use and never read again. Each is just a roundabout way of writing the literal, so I'll assign 150 and 210 straight to minEuler.y and maxEuler.y and delete the two declarations.

I considered keeping named values as class-level constants or serialized fields. That would change the component's public surface, though, and this is only meant as a local cleanup. Nothing else in Update changes. The two comparisons stay the same: one uses <= 150 and the other >= 210, both inclusive. Because of that, a yaw of exactly 150 or 210 is still rewritten to the same value. A test should confirm that yaw is clamped to 150 when it goes below that bound and to 210 when it goes above. It should also check that a yaw strictly between the bounds is left alone.